The print test that sends a receipt and a StringBuilder to the cups-pdf printer is awkward and can be slow. It stamps every receipt with a random tag, then repeatedly converts every PDF in ~/PDF to text until one holds that tag. As old PDFs pile up, each poll gets slower, and a file still being written can be read. I want the test to print plain, fixed receipt text and check only the PDF that this print produced. The comparison should not trip on page breaks or stray whitespace. It should still give up after about a minute.

Right now PdfTextWith builds the ~/PDF path, then loops up to 120 times. On each pass it runs pdftotext -layout on every *.pdf in the folder and returns the first output that contains the given text, sleeping 500 ms between passes. Because it can't tell one PDF from another, the test adds a random eight-character Guid tag to each receipt so it can find its own output. The assertions have to be built around that tag too, so the expected receipt is never a plain string.

The cost grows with the folder. Every pass runs one pdftotext per file, old ones included, so a folder full of earlier runs makes each poll slow. There is also a timing risk: the scan can open a PDF that cups-pdf is still writing and get partial or empty text. If the text happens to match anyway, the test passes on a file it shouldn't trust. The tag exists only to get around the fact that we don't know which file is new.

Knowing which file is new is simpler. I'll add a Pdfs helper that lists the folder's PDFs, or returns an empty array when the folder doesn't exist yet, which it may not before cups-pdf has written anything. Each test takes a snapshot with Pdfs() before printing. NewPdfText(before) then polls for the first file in Pdfs().Except(before), keeping the same limit of 120 rounds of 500 ms. When a new file shows up, it waits another 500 ms so the write can finish, then runs pdftotext once on just that file. This way the tag goes away, the receipt text becomes fixed, and pdftotext runs only once per print. The sleep now comes at the top of each round, so the first check happens after half a second. If nothing appears, the function returns "(no new PDF)", which makes a failing assertion easy to read.

Normalisation moves into the helper. pdftotext puts a form feed at the end of each page, and -layout pads lines with spaces. The helper splits on both vbLf and vbFormFeed, drops empty entries, trims each line, and joins with vbLf. Both assertions then compare one plain string: the two-line receipt and "ABC receipt". Each check takes its own snapshot, so the second print can't match the first one's PDF. One edge case stays: if something else drops a PDF into the folder during the test, FirstOrDefault may pick it. On a dedicated test printer I accept that. The fixed half-second settle is also a guess, not a real check that the file is finished.

The test should still pin down the exact text: the CJK characters and the CRLF-separated second line for PrintString, and the single line for PrintStrings. That proves both paths reach the printer with encoding and line breaks intact.